Labels attached to a package are lost when the package is saved. After adding a package with labels and reading it back, the label list comes back empty. Deleting a package, or all packages, also leaves its label links behind in the database. Saved packages should keep their labels, and deletion should remove their label links.

Today AddDeliver inserts the package row, fetches the new package_id with last_insert_rowid, and then writes the parsers. Nothing writes the entries of newDeliver.labels into the package–label link table, so GetDeliver cannot return them. I plan to add one insert per label inside the same transaction, right after package_id is known. The label is resolved by its text id through a SELECT on the labels table with LIMIT 1, so a label that was never stored just inserts nothing. A null labels list is skipped, and a null id is bound as DBNull. DeleteDeliver and the delete-all path should first remove the link rows so they don't outlive their package.

The existing round-trip test should create a label, store it with AddLabel, and attach it to the package. After UpdateDeliver it should assert that exactly one label with id "label-gifts" comes back. I still need to check that UpdateDeliver keeps those links rather than dropping them.